The trial licence component's remaining-days property always reports the full allowance, never the days actually left. On a first run it says 30 of 30, which is right. But a trial issued longer ago than its allowance still reports 30 instead of 0. Everything that relies on the remaining count sees the wrong value, including the dialog frequency choices and the end-of-trial handling. I want the property and those checks to reflect the days actually left. I also want the first-run test to prove that a trial past its allowance reports 0.

Today 授权剩余天数 returns 啦_主要信息.可用天数, which is the allowance the record was issued with. The same field drives the 弹窗频度 branches ("only when fewer than 30/20/10 left", "only at 0") and the final `<= 0` test. So those comparisons are made against a constant rather than against what is left. The record type also has a 剩余天数 member, probably computed from 授权生成时间. Pointing the property and those comparisons at 剩余天数 fixes all of them together. 可用天数 is still the right thing to show as the allowance in the dialog, so the test's check that the dialog data reports 30 stays as it is.

The existing test only covers a fresh record, where allowance and remaining coincide, which is why the mix-up went unnoticed. I'll extend it without writing a second test. Inside the timer tick I keep a reference to the DS单机授权验证 the dialog was given. After construction I read 授权剩余天数 once (expect 30). I then set 记录.授权生成时间 to a point further back than the allowance and read the property again, expecting 0. Reading the property does not trigger the exit path, so the test process is safe. The doc comment should say that in the real flow the check then ends the program.

Because 记录 now names the licence record, the registry handle in the Using block needs another name (键). The assertion that the stored Date value is non-empty and the cleanup of the subkey stay unchanged. The edge case worth pinning is exactly the expired one. A record further back than the allowance must report 0 and not a negative number or the allowance. I still need to confirm how 剩余天数 clamps at the boundary.